The key-combination capture code in the keyboard manager view repeats the `(int)key` cast every time it needs the key's numeric code, and it computes an unused class-name string while walking the element tree. This is a small cleanup. Capture behaviour, including the stored ID sequence such as "17 65", must stay exactly the same.

The key handler already has a `key_value` for the pressed key, but the special-key check and both branches that build `keyInfo.KeySequenceByID` still cast `key` to int inline. That is three places that all mean the same number. If one of them ever drifts from the others, the check and the stored sequence could disagree. I'll route all three through `key_value` so there is one source. I should confirm that `key_value` is assigned as `(int)key` before the special-key check. If it is derived any other way, the output would change. The text built from `key_text` is untouched. Separately, `className` in `GetCtrlHandles` is assigned and never read, so I can drop it. The walk still matches on the element named InvokeText.

A test should press a modifier followed by a letter and check that the text reads "ControlKey+A" and the ID sequence reads "17 65". A second test should confirm that special keys are still ignored.